When a player switches the active pet in the companions panel, or calls the current pet back from the pet head, the server logs the action and the UI updates. The pet on the map does not follow. The swapped-in pet should appear in place of the rested one, and calling a pet back should remove it from the map, so the world matches the panel.

The test drives the companions panel through the session. It taps list entry 1 and then ButtonChange, and checks that the server logged "companions: role 10001 calls out pet 2" and that the surface name reads "Grey Wolf". It also checks that the Battle markers moved from entry 0 to entry 1. Later it taps the recall button and checks for "pet 2 called back" and the "Call out" label. Every one of these checks looks at panel state or server logs. None looks at the pet entity the player actually has in the world. That entity is probably driven by a separate path, and it can miss the change-out and recall messages. The fix belongs on the client side, where those responses are handled. The handling code still needs a look to find where the map pet is spawned and despawned.

In the test I want to pin down the world state through player.FindSystemPet(). After the change-out it should return the pet with id 2, not the rested one. After the call-back it should return null. Because the test then calls the pet out again, that path should probably also be checked by hand, so the pet returns to the map and no duplicate is left behind.